Inside the Renverio namespace, the bare name `Fst` no longer reliably means the Fst type from SyroZa. As a result, references to its `Bundesland` and `Zeitraum` enums, such as the test-company setup assigning Hessen, Brandenburg and Sachsen, fail to resolve or may bind to the wrong type. Every such reference should unambiguously mean SyroZa's Fst, so the project builds and behaves as before.

In this file, the test-mode setup writes `renverio.fst.bundesland` three times, using `Fst.Bundesland.HE`, `Fst.Bundesland.BB` and `Fst.Bundesland.SN` for the entries "Testbetrieb", "Testbetrieb2" and "Filiale Dresden". The unqualified `Fst` is looked up from inside `namespace Renverio`. The likely cause is that something else named `Fst` is now reachable there, or a using directive for SyroZa no longer applies. Either way, the compiler can no longer bind `Fst` to `SyroZa.Fst`, which is the type that `renverio.fst.bundesland` is declared with. I could add a using alias or rename whatever collides, but that would hide which type is meant and affect the whole project. Spelling out `SyroZa.Fst` at each use is explicit and local, and it matches how `SyroZa.An` and `SyroZa.LstaElster` are already written elsewhere.

The same qualification is needed wherever `Fst.Bundesland` or `Fst.Zeitraum` appears unqualified. That includes the import that defaults to Bayern, the "keine" check, the Sachsen branch of the care-insurance rate, the cast `(Fst.Bundesland)0`, and both switch mappings in the settings form. The member names and values stay the same, so no behaviour should change. A build is the main check. A test should confirm that the test companies still end up with HE, BB and SN respectively.